When an overview scan finishes, the wizard bar at the bottom does not show the buttons the user needs to finish or go back. Once the scan is done, the bar should offer Help, Back and Done, so the user can act on the results.

The overview control reacts to each `MainViewModel.OverviewState` change. When `MainControl.DssMainControl` exists, it re-enables the "Overview" tab toggle for every state except Scanning. Then it tracks `_shownState` to decide whether to start a scan. Nothing here updates the wizard bar when the state reaches ScanDone, so whatever buttons were set earlier stay on screen. The main control now hands setup of the wizard bar to the overview page at startup, by selecting the Overview button and calling `_itemOverview.SwitchPage()`. That makes the page the natural owner of the bar's contents.

So inside the existing null check on `DssMainControl`, I call `SetWizardBar` with `BUTTON_HELP | BUTTON_BACK | BUTTON_DONE` when the state is ScanDone. That needs the `BELVIVEL.Controls` namespace for `BUTTONS`. Other states keep whatever bar they already have, and it is probably worth checking later whether Scanning should hide these buttons. A test should check that moving into ScanDone sets exactly those three buttons and that Scanning does not.